Removing a conversation from the list breaks in several ways. If a filter hides the conversation, it is not removed at all, so it comes back when the filter is cleared. Removing one above the current scroll position throws an exception. After a removal in a long list, the row shown on top can differ from the row the scrollbar points at, and later scrolling drifts further. Shrinking a list below the buffered size, or showing a list short enough to fit without scrolling, leads to wrong controls or exceptions. Removals should keep data, heights, controls and scroll position in step in all of these cases.

Right now RemoveTData looks up the id in TDataList and returns at once when it is not found. The unfiltered region further down is never reached in that case, so a conversation hidden by the current filter stays in the unfiltered pair and reappears when the filter is cleared. Next comes a guard: the position of the removed item's first pixel must not be above the current position, or it throws an ArgumentException. Removing any entry above the visible top therefore fails, even though that is an ordinary operation. In non-buffered mode the control is taken out of ScrollContentPanel but never disposed.

I am dropping the early return and putting the filtered-list work inside an "i != -1" block, so the unfiltered bookkeeping runs in every case. The guard goes away entirely. Heights and data are removed at the same index, so the lists stay aligned whatever side of the viewport the item is on. Restoring the view is the job of RefreshSize and FillTControlsCollection, not of an exception. In the non-buffered branch I dispose the removed control after taking it out of the panel.

In the buffered branch I already detach VScrollBarValueChanged around RefreshSize and resync PreviousScrollbarValue afterwards. I also need to resync LastPosition from the new scrollbar value. Otherwise the next real scroll is probably compared against a row index that no longer matches the shortened list, and the top row drifts from the data the scrollbar points at. Buffered mode always fills exactly 18 controls, so once the count drops below 18 I call DisableBufferedScroll and skip the refill. The method that rebuilds the plain controls by walking TDataList through GetControlFromData adds heights to TControlsHeightsList as it goes. It is probably what that switch reaches, and it must clear the list first, or the heights are doubled.

Short lists are the other edge case. ScrollbarMaximumValue is set to the height sum minus Height, which goes negative when everything fits. I clamp it to zero here and in the other places that compute it the same way. When every entry fits, the visible-index loop in the fill runs down to -1. The check "currentPosition > lastVisibleIndex" then throws for currentPosition 0, which is the only possible top, so I compare against Math.Max(0, lastVisibleIndex). The buffer window also starts six entries above the current one, but RefreshTBuffer shifts it by five. I change it to five so the two agree and an upward scroll right after a refill lands on filled controls.

Alternatives the code suggests are worse. I could keep the guard and only relax its inequality, but no ordering between the removed item and the viewport is actually invalid. I could rebuild the whole list on each removal, but that would throw away the buffered approach for a small bookkeeping fix.

A test should filter a long list, remove a hidden entry, clear the filter and check the entry is gone and the count is right. It should scroll down, remove the top entry and an entry above the viewport, and check that the shown top row matches the data at ScrollbarCurrentValue, including after further scrolling in both directions from the end. The form height should be set so that the first 20 px step up from the end crosses a row. Removing entries down to 17 should leave 17 controls. A tall form whose 18 entries all fit should report a maximum of zero, survive a scroll attempt and a mouse wheel, and then show a newly added conversation on top.